Three problems in the user profile and publishing code need fixing. Saving a profile first deletes the stored copy, so if the upload then fails the user's profile is gone. The usage totals computed on read are forced into 32-bit integers, so anyone past about 2 GB of usage gets wrapped, wrong totals, and the monthly quota check sees bad numbers. Published links put the file name into the query string as-is, so names containing spaces, "&", "#" or non-ASCII characters produce broken links. Saving should keep the old profile if the write fails, totals should be correct at any size, and links should work for any file name.

Right now `Update` calls `Delete(userName)`, stamps `ModifiedDate` on the caller's object, serializes it and uploads it under `GetUserFileName(userName)`. The delete does nothing useful. The upload writes to the same name anyway, so the delete only opens a window in which the profile is missing. A failed serialize or upload then loses the profile. I'll drop the delete and rely on the upload replacing the blob. I still need to check that the blob service's upload call really overwrites an existing blob rather than throwing when the blob exists. If it does, a failed upload leaves the previous profile in place. I'll update the doc comment to describe that behaviour and keep the remark that `ModifiedDate` is stamped on the passed-in object.

The read path fills `GrandTotalBytes`, `TotalTodayBytes`, `TotalThisMonthBytes` and `TotalThisYearBytes` by casting the usage helpers' results to int. The existing comment already admits that this wraps above 2^31-1. `MonthlySummaries` is already a `Dictionary<string, long>`, so the helpers probably return long. The fix is to widen the four properties on `UserProfile` to long and assign without casts. I'll also drop the wrap-around sentence from the comment. That has knock-on effects. `ConvertToManyCharactersForTheMonthlyQuota` takes the month total, so its parameter must become long or callers won't compile. Its comparison against `MaxCharactersPerMonth` works unchanged. I also need to check `GetTotalInfo` and any other readers of these properties for int-typed locals. Profiles already stored as JSON with int values deserialize fine into long fields, and the totals are recomputed on read anyway.

For the published links, both the file-publish and the page-publish URLs append the raw name after `fileName=`. A "#" cuts the query off as a fragment, "&" starts a new parameter, and spaces and accented characters depend on the client. I'll wrap the name in `Uri.EscapeDataString` in both places. Building a full query with a builder class is more machinery than one parameter needs. The blob upload itself keeps the unescaped name. The endpoint receives the decoded value through normal query binding, so it should look up the same blob name, but I should confirm that the endpoint doesn't decode the name a second time.

The existing `PublishAudio` test is the natural place to pin the URL fix. Giving the temporary mp3 a name with a space, "&", "#" and "é" and asserting that the served page is still found and filled checks the round trip end to end. Ideally a test would also cover the totals with usage above the int range, and a failing upload in `Update` that leaves the old profile readable.